The two `FuturesMarginTrade` constructors explicitly cast the futures open and close trade objects to their margin base types before passing them to the base class. The casts add noise and obscure intent. Please drop them without changing behaviour, so the constructors read cleanly.

Both constructors of `FuturesMarginTrade` forward to a base constructor. Along the way they explicitly upcast `OpenFuturesTradeObject` to `OpenMarginTradeBaseObject` and, in the closing overload, `CloseFuturesTradeObject` to `CloseMarginTradeBaseObject`. Since these look like upcasts from derived to base types, C# converts implicitly and the casts are redundant. The argument order and the `1m` literal differ between the two overloads (open rate before quantity in one, after in the other), and I leave both exactly as they are.

The one risk is overload resolution. If the base class, or a sibling overload, has a constructor that takes the more specific futures types or another compatible signature, dropping the cast could bind to a different constructor. I still need to check the base class's constructor list to confirm each call resolves to the same overload. If it compiles and resolves the same, behaviour is unchanged. Existing tests that build open and closed futures trades and check tick value and profit should keep passing.